The character and stadium lists should sort unlocked entries first, then locked ones, each group in ascending ID order. Today locked entries come out in an unpredictable order, and the sort may fail outright. Menus built from these lists need a stable, predictable order.

In GetIDUnlockedSortedCharacterDataList and GetIDUnlockedSortedStadiumDataList, the sort delegate compares IDs only when both items are unlocked. In every other case it returns x.IsUnlocked ? -1 : 1. When both items are locked, that yields 1 whichever way round they are passed. That breaks the comparator contract: it is not antisymmetric, and a locked item compared with itself returns 1 instead of 0. List.Sort can then scramble the locked group or throw an inconsistent-comparer exception.

The fix is to branch on x.IsUnlocked == y.IsUnlocked. Items in the same unlock state then fall through to the ID comparison (ID or StadiumID), and only items in different states use the -1/1 rule. I keep the single comparator and change only its condition. Both methods share the identical flaw, so both need the same correction.

A test should cover a mixed list: unlocked items first by ascending ID, then locked items by ascending ID. It should also check that an all-locked list sorts by ID without throwing.